Every controller action that takes a JSON array of ids from a request parameter has to read it as a generic list of int and then wrap that in an IdCollection by hand. This repeated two-step conversion clutters the actions. The ids should come straight out of the JSON as an IdCollection, with the same request parameters and the same behaviour.

Today each action creates a JavaScriptSerializer, calls Deserialize with List<int> on the "ids" or "assetIds" string, and passes the result to the IdCollection constructor. In this file the two touched actions do that before fetching the asset with Service.GetAsset(guid). The same pattern appears in several other controllers. The platform serializer cannot produce IdCollection directly, which is why the wrapping exists. Rather than add a helper method, I am giving the base controller a nested protected JavaScriptSerializer class. Its Deserialize<T> hands off to Json.Decode<T>. Inside the controllers that name then resolves to the nested class, so each call site only changes its type argument to IdCollection.

What still needs a look is whether Json.Decode<IdCollection> fills the collection the way the List<int> constructor path did. That includes null or missing "ids" strings, empty arrays, and malformed input, which throws before the try block in the delete path. A test should post a JSON array and check that the resulting IdCollection holds the same ints in the same order. It should also check that an empty array gives an empty collection.